When several files are uploaded in one multipart request, the upload progress callback goes backwards. Each file raises an opening progress event, and that event always reports zero completed bytes, even when earlier files have already been sent. A progress bar driven by these events jumps back to empty at the start of every file after the first, then leaps forward again on the next chunk. The completed count should only ever grow across the whole request. Each file's opening event should report the bytes already sent, so the figure runs steadily up to the combined total.

The multi-file upload loop walks the FileUploadInfo list and opens each file with File.Open inside a using. It writes the part header for that file, raises one progress event, then streams the file in bufferSize chunks. After every chunk it adds the bytes to completedLength and raises another event that carries the running total and can cancel the upload. Once the file is done it writes the closing "\r\n" for the part. The final boundary is written after the loop ends.

The fault is in that first event per file. It passes a literal 0 as the completed length instead of completedLength. For the first file that is harmless, because completedLength has not moved yet. For every later file, though, it reports nothing done while totalBytes still covers the whole request. So the reported progress drops back to zero and then jumps up again on the first chunk. The per-chunk events already use the running total, so only the opening event disagrees with the rest.

The fix is to pass completedLength in that opening event. I am not resetting completedLength per file or reporting per-file progress. The event carries totalBytes for the whole request and filePath for the current file, and the chunk events already treat completedLength as a request-wide count. Making the opening event match keeps one meaning throughout. I leave that event's last argument at 0 as it is, because the one change I am making here concerns the completed length.

While I am in this loop I also want to give the foreach its own braces. Right now its body is a bare using statement with no braces, which is easy to misread and easy to break when someone adds a line. Wrapping it changes nothing about what runs. The header write, the opening event, the read loop, and the closing "\r\n" all stay inside the using for the current file, just as before.

One edge case matters. When a file ends exactly on a chunk boundary, or one file simply follows another, the next file's opening event reports the same value as the last chunk event of the file before. So the sequence will contain a repeated value rather than a dip, and that is what I want. An empty file raises only its opening event, at the current running total. Cancellation still works only from the per-chunk events. The opening event ignores its Cancel flag, as it did before.

The existing multi-file test passes null for the upload progress handler, so it never sees this. I plan to make the test files bigger than one buffer and record every CompletedLength the upload handler reports. With files of 10000 and 6000 bytes and a 4096-byte buffer, the expected sequence is 0, 4096, 8192, 10000, 10000, 14096, 16000. The repeated 10000 is the second file's opening event, and 16000 is the final total, which should also match the response's CompletedLength. Because the contents grow, the body assertions can no longer expect the "\r\n" straight after the short text. They should check only the start of each file's data after the part headers.